When the selector's SelectionMode is set through a XAML binding or a style, the underlying view model never learns the new mode and keeps behaving as it did before. Any way of setting SelectionMode should reach the view model, so it behaves the same whichever way the mode is supplied.

Today the SelectionMode CLR wrapper is the only path that writes vm.SelectionMode. Its setter calls SetValue and then assigns the view model. Bindings, styles and other dependency-property sources skip the wrapper. They go straight through the property system, which calls OnSelectionModeChanged. That callback reads e.NewValue and handles the Single-mode Description logic, but it never touches vm.SelectionMode, so the view model goes stale. The comment on the wrapper even documents this gap.

I could stop the wrapper from writing the view model and rely on the callback alone. For now I keep the wrapper's assignment and also set selector.vm.SelectionMode = newMode in the callback, before the mode-specific branches. A direct set then assigns the view model twice with the same value, which should be harmless unless the view model's setter has side effects; that is still worth checking. The callback probably doesn't fire when the value is unchanged, so a default that is never changed still depends on whatever the view model starts with. I'll update the wrapper comment to match. A test should bind SelectionMode, change the source, and assert vm.SelectionMode follows, including a switch to Single.